A form whose saved position lies below the screen comes back off-screen when two monitors stand side by side. The position check treats the vertical limit as if the monitors were stacked too, so a stored top of around 1100 on 1024-high screens passes. Such forms should be centred on a monitor so that users can see them.

When a form's settings are restored, the code checks whether the stored rectangle fits the desktop. It compares left + width against monitorWidth * monitorCount, and top + height against monitorHeight * monitorCount. With two 1024-high monitors side by side, the vertical limit is therefore 2048, but the desktop is only 1024 high. A form stored at top 1100 with height 300 ends at 1400, passes the check, and opens out of sight. A second guard checks the resulting Location in the same way, against monitorHeight * monitorCount, so it does not catch this case either.

The layout is side by side, so only the horizontal limit grows with the count. I compare the vertical limit with monitorHeight alone, both in the resizable branch (top + height) and in the later guard (Location.Y). The strict > stays, so a form that ends exactly at the bottom edge keeps its stored place. The centring formula does not change: half the monitor size minus half the requested size. A test should restore a sizable form, probably with width 400, height 300, left 100 and top 1100 on two 1280×1024 monitors, and expect it at (440, 362). The comment needs to describe the side-by-side assumption.